Several framework services break on ordinary input. A font saved by the font service cannot be read back when it has a fractional size such as 8.25 or a combined style such as Bold and Italic. An unknown family name throws instead of falling back to the default font. Asking the file service to make sure a nested folder exists leaves the last folder missing. Raising the icon service's Initialize event from outside recurses until the stack overflows. Saved fonts, folders and service events should behave predictably, and tests should hold each of these in place.

FontToString writes the name, the style and the size joined by the separator. Two things break the round trip. When a font carries several flags, font.Style turns into something like "Bold, Italic", which has a comma of its own. StringToFont, however, takes fontConfig[1] as the style and fontConfig[2] as the size and ignores the rest. ToFont then reads the size with int.Parse, so "8.25" throws. Even a fractional parse would not be safe, because the size is written in the current culture. Last, new FontFamily with a name the machine lacks throws ArgumentException before the null check that was meant to fall back to DEFUALT_FONT ever runs.

I will keep the string format as it is, since settings already on disk use it. I will change how it is read. The first part is the name, the last part is the size, and everything between is joined back with the separator to form the style, which Enum.Parse accepts with the space after the comma. The size is written and parsed with CultureInfo.InvariantCulture as a float. The constructor goes inside a try that catches ArgumentException, so the existing fallback to DEFUALT_FONT takes effect. The "fewer than three parts" rule stays, so "Tahoma" on its own still returns the default. The font page of the preferences dialog splits the same string into its three boxes and has the same fault, so it needs the same first, middle and last rule.

CheckFolder calls Directory.CreateDirectory(GetDirectory(path)), which creates only the parent. A missing "new/deeper" therefore ends up as just "new". CreateDirectory already makes any missing parents, so I will pass path directly. In ImageService, the constructor subscribes OnInitialize and OnUnload to their own events, and those methods raise the same events again. Raising either one recurses. The subscriptions should go, leaving OnInitialize and OnUnload as plain raisers. The comments saying they are "invoked by" the event should change to match.

Other code still needs a look before the new tests will pass. XmlPropertyTree probably assumes that every child node is an element, so a comment among the properties or inside a folder probably breaks loading, setting, removing and listing subfolders. SReg.OpenSubKey should return null for a missing nested path rather than failing. ResourcesText should let a later key that differs only by case replace an earlier one, so "A" reads "2", without disturbing the keys that follow. DefaultProperties should accept a null default and still read correctly after Clone. StringUtil.GetMaxLength and CollectionUtil.ListToDictionary also get coverage, and their current behaviour needs checking.

The tests should pin down each of these behaviours. A Bold and Italic font at 8.25 must come back with the same style and size. A family name that does not exist must return DEFUALT_FONT. CheckFolder on a two-level path must return true, and the deepest directory must exist afterwards. One handler attached to IconService.Instance.Initialize must run exactly once when OnInitialize is called. The XML file with comments must load as not empty, accept a new property and remove it, list one subfolder, and remove that subfolder.

Edge cases remain. A font name that itself contains a comma would still be split wrongly, and I am leaving that format question alone. The invariant size means that strings written earlier under a culture with a decimal comma may not parse as they did before. Whole-number sizes read the same either way. The icon service test attaches a handler to a shared singleton, so that handler stays attached for any later test that raises the event.